The test harness builds a perk registry with no perks in it. Because of that, nothing about perks can be tested: which perks take effect, how an injured or cooling-down staff member affects them, how owning a higher level moves it into the slot, how staff happiness follows the perks in use, or whether sponsors pay out for a met goal. The harness should provide a small, realistic set of perks for one league, covering each staff role, the engineer's perk at two levels, and a sponsor with a reward. Collision damage should stay unscaled in every league.

Today `PerksSpawn` creates a `PerkRegistry`. It fills in the per-tier defaults: off-track handling and impairment reduction as zeroed arrays of six, and collision damage as six 1s. It never assigns `allPerks`, so every lookup or walk over perks has nothing to find. It also runs near the end of the spawn list, after `HeadSpawn`, `TracksSpawn` and `EventsSpawn`. Tests that need `GetPerkByName`, `ApplyCareerPerks`, `CheckForUpgradedPerks` or `OwnedOfTypeByTier` cannot get past the empty registry.

I'll give the registry a child object per league, named "F5", and put the perks under it as children. The registry prefixes each perk's name with its league, so the tests can ask for "F5LowWear", "F5LowWear2", "F5QuickFuel" and "F5Sponsor". The set is small but covers every role. The engineer gets a `ReducedWearPerk` at 0.8, and its `upgrade` is a second one at 0.6, which lets the tests check that the higher owned level takes the slot. The pit crew gets a `FuelRatePerk` at 1.5, and the commercial manager gets a `SponsorPerk` with `achievementBonus` 500. A small generic helper adds the component and sets `staffType` and `value`, so each perk takes one line. `allPerks` is then filled with `GetComponentsInChildren<Perk>(true)`. Collecting perks from the hierarchy keeps the array in step with whatever is built, and the `true` argument includes inactive children. Listing the perks by hand would let the two drift apart.

I'm moving the perk spawn up to just after `CastSpawn`. The perks refer to staff types from the cast, and the later spawns and `CareerData` probably expect the registry's perks to exist already. Having it early means nothing built afterwards meets an empty registry. Fields I leave unset, such as `racingTiers`, fall back to the component defaults. I still need to check that those defaults cover the league under test, or the owned-by-tier counts will come out zero.

The tests should cover several behaviours:
- an injured pit crew makes the pits run slow and their perk inactive, yet it still counts toward their happiness;
- a perk on cooldown neither applies nor counts;
- owning the second engineer level replaces the first in the slot, giving a 0.6 wear multiplier;
- `OwnedOfTypeByTier` counts only the requested staff type (it currently ignores its argument, which needs fixing alongside this);
- the sponsor pays 500 only for a met goal in a normal race with a working commercial manager.

Save and load should also keep the slotted perk and its effect.